Several public members of GameDataBase have misspelled names: GetMainakeName (for the main cake's display name), factroyiconPath (the folder prefix for building icons) and loadDateState (the flag that says the database has finished loading). These typos spread to every caller, including the resource factory UI, the main cake list, scene startup, player build setup and the tests. They make the code harder to search and read. The members should carry their intended spellings everywhere they are used, and behaviour should stay exactly the same.

In ResourceUIItem two spots use the misspelled members. The first is the level-up guard. When the factory's CakeUID is not the player's main cake UID, it shows a "Candle_Title" popup and builds the name argument with GetMainakeName. The second is the icon setup, which prefixes IconImage with factroyiconPath before ResourceLoadManager.Load<Sprite>. Both behave correctly. The names are just wrong, and loadDateState has the same kind of slip.

This is a pure rename. I won't keep the old names as obsolete aliases, because that leaves the typos in place. I also won't add wrappers. Callers inside the project should point straight at the corrected identifiers: GetMainCakeName, factoryiconPath, loadDataState. All three live on GameDataBase, so its declarations change, and so do MainCakeNodeUI, InitGameScene's load wait loop, PlayerDataManager's build icon load, EconomyTests and StartTests. The path value "BuildIcons/" and the loading loop stay as they are. While I'm in GameDataBase, I'll inline the temporary in GetDBString, rename the foreach variable over MissionCakeDB to missionCake, and fix the doc comment that names the flag. None of that changes behaviour.

One edge case: loadDateState is public and [HideInInspector]. I should probably check whether any other script, scene or reflection-based lookup refers to these names by string. The compiler catches everything else. The tests only need to keep their current assertions with the new names. StartTests still checks that loadDataState is true after startup. EconomyTests still checks that the popup text for "MM2" matches Localize("Candle_Title", GetMainCakeName("MM2")) and that the heart generation level stays at 0.